MathS.Lerp and MathS.SmoothStep carry their own hand-written interpolation math, duplicating what Unity's Mathf already provides. They should behave exactly like Mathf's versions, including clamping t to 0..1, so callers get identical results and there is less custom math to maintain.

Right now Lerp clamps t with Mathf.Clamp01 and returns from + (to - from) * t. SmoothStep clamps t, applies the cubic t * t * (3 - 2t), then does the same blend. Both exist only to reproduce what Unity's Mathf.Lerp and Mathf.SmoothStep already do, and both Unity functions also clamp t. I'll have each method delegate to its Mathf counterpart. I'm keeping the MathS signatures instead of inlining Mathf at every call site, so callers stay untouched. I'll also extend the class summary to say the helpers mirror Mathf.

The curve and the clamping stay the same. Unity's SmoothStep may arrange the blend differently, though, so results could differ in the last bits of a float. I should check whether any caller compares these values exactly. A test should cover t below 0 and above 1 clamping to the endpoints, t = 0 returning from, t = 1 returning to, and a midpoint. That midpoint should equal the Mathf result and the old formula within a small tolerance.